The technical-staff list treats anyone with a registered-engineer record of the qualifying type as a technical user, even if that registration expired long ago. People whose only qualification is a lapsed registration therefore still appear, which inflates the list and misstates who is actually qualified today. A registration should count only while it is still valid at the time the list is built. The result must be the same whether the system runs on SQL Server, Oracle or Access. Every other qualifying route, such as technical title or years in speciality, must stay as it is.

The query that fills tbUserInfo1 selects users who are flagged IsTechUser=1, or who hold an engagement of type '001', '002' or '003' that is current on today's date and who also meet one of three conditions. The first is at least ten years in their speciality combined with a title level of '3'. The second is a UserNum found in tbregthing with a REGENGINEERTYPENUM whose third character is '1'. The third is a title level of '1' or '2'. The query exists in three dialect versions, using substring, substr and mid, and the Access version wraps dates in #. All three are passed through string.Format with {0} set to today as yyyy-MM-dd and {1} set to the current year.

The fault is in the registered-engineer subquery. It matches any tbregthing row of the right type and never looks at whether the registration is still in force, so an expired registration qualifies a person forever.

I want to filter inside that subquery, so a row in tbregthing only counts if it is unexpired. The cleanest way is a third placeholder, {2}, placed just after the type test in each of the three subqueries. The Format call then gets strRegAge as its third argument. The obvious alternative is to write the expiry test directly into each string, as is already done for NowEngageDate. That would mean three separate date comparisons, and the Access one needs # delimiters while the others use quotes. Keeping the condition in one variable also leaves the comparison open to adjustment without touching the three long literals. Filtering after the fill in C# is not an option, because this test sits inside an OR chain in the SQL.

What has to exist alongside this is strRegAge itself. It must hold a fragment that starts with "and" so it can follow the type test, or be an empty string if no filter applies. It must also suit whichever dialect's string is in use. That probably means building it from today's date in the same format as {0}, with # for Access. I still need to check which column in tbregthing records the expiry or validity period and how it is typed. Because strRegAge is an argument and not part of the format string, braces inside it would not disturb string.Format. Any literal braces in the three strSql texts already would, but the current format calls work, so the existing text is fine.

Edge cases need decisions. A registration with a null expiry date may mean it never lapses, or may mean the data is missing. The fragment has to choose, probably by counting null as still valid, in line with how NowEngageEDate is NULL is treated for engagements. A registration expiring exactly today should count, which matches the >= used for engagement end dates. A person with several registrations should qualify if any one of them is current, and the IN subquery already gives that. People with IsTechUser=1, or with a qualifying title or speciality years, must be unaffected, because the new condition only narrows the registration branch.

The comment above the Format call should say what {2} carries. A test should cover one user whose only qualification is an expired registration, one whose registration is unexpired, one whose registration expires today, and one with an expired registration but a level '1' title. After the change, only the first should drop out of tbUserInfo1. Each dialect's query should be run at least once so the date literal in strRegAge is checked against that database.